The Android UI code no longer builds cleanly after namespace moves in the shared libraries. Some using directives point at namespaces that are gone or unused, and some unqualified names such as Orientation are now ambiguous. The build needs to compile again, and the imports should stay lean.

This file in the Communication namespace imports AlreTor.BLL.Views.View, the Droid Helpers namespace, AlreTor.BLL.Logic.BLL and AlreTor.BLL.CommonUI.Media. Those are probably stale after the library reorganisation, either missing or no longer needed, so I remove them. The file uses Orientation next to LinearLayout, which is already aliased. With the AlreTor.BLL imports still in place, Orientation probably resolves to more than one type. I add the alias Orientation = Android.Widget.Orientation. It follows the existing LinearLayout and Task aliases and avoids qualifying every call site, and nothing else in the file needs to change.

The same pattern applies to the sibling card-wallet files. They get the Orientation alias, lose dead imports, and turn Lib, TXT and FootballDialog into using static. CardContainerFragment also now uses AlreTor.BLL.Charts.Axis. I still need to check that nothing in this file relies on a type from the removed namespaces. The real test is that the Android project compiles without ambiguity errors and that layout orientation behaves as before.